The mobile-assignment reopen outcome reaches its handlers as a "feature toggle" whose IsEnabled flag actually means the reopen succeeded. That naming misleads anyone reading the reopen dialog's fallback to ReopenCheck. The outcome should be named and typed as a reopen result, with no change in behaviour.

Right now the reopen flow builds a FeatureToggle from the Features namespace with IsEnabled set to the success flag. It raises MobileAssignmentReopenCompleted through a delegate called ArgsHandler whose parameter is named "message". In OnMobileReopenCompleted, a false IsEnabled sends the check back through ReopenCheck instead of the void and reapply. The comment there even speaks of "the toggle is off". Nothing about this is a feature flag, so the type, namespace, property, delegate and parameter names all point readers the wrong way.

I'll rename the type in place rather than wrap it, and keep its shape: a bool that defaults to false, with the same NoInlining accessors. A reopen that never reports success still falls back to ReopenCheck. The delegate, the event declarations on the interface and on the client, the raiser, the using directives and the comment all have to move together. Behaviour is untouched, so a test only needs to confirm that a false result still routes to ReopenCheck and a true one does not.